The full compiler does not produce code for several kinds of phrase the parser hands it. A sentence, used either as a value or as a statement, a dynamically resolved call, a bare verb, a verb turned into a noun, and a procedure called with no arguments all fail to reach the right emitter. Runtime-value phrases also do not get the usual "unsupported" treatment. I want every one of these phrase kinds to compile through its proper code path, so that ordinary scripts build, and phrases the compiler cannot handle are reported clearly instead of falling through.

The compiler chooses how to emit each phrase by looking up its PhraseTypes value in two delegate tables. InitExpressionSteps fills expressionSteps with PhraseEmitter entries. InitProcedureSteps fills procedureSteps with StatementEmitter entries. Several of today's keys, including SequencePhrase, SelectionPhrase, FormattedText, InterpolatedText, UnsupportedPhrase, ExpressionStatement and ProcedureCallStatement, probably do not match the types the parser actually assigns to those phrases. So the lookup misses for real sentences, verb phrases and no-argument procedure calls, and those phrases never reach the emitter meant for them.

I will rekey the tables on the phrase types that really occur and leave the emitters that already do the work in place. In the expression table, Sentence goes to EmitSequencePhrase, DynamicCallExpression goes to MakeCodeResolvedDynamicCall, and both 動詞字句 and 動詞名詞化 go to MakeCodeNoArgsCall. RuntimeValuePhrase takes the place of UnsupportedPhrase in front of EmitUnsupportedPhrase. In the procedure table, Sentence goes to EmitExpressionStatement and NoArgsProcedureCallExpression goes to EmitProcedureCallStatement. I could instead add a special-case branch before the lookup for each missing type. That would split the dispatch logic across two places, and the table exists to keep that mapping in one spot, so fixing the keys is the cleaner choice. The entries for もし文, 繰り返し文, TryCatchStatement, ParseError, IncompleteStatement, 複文句 and MultipleParticleDummy stay as they are.

Some points need checking. MakeCodeResolvedDynamicCall and MakeCodeNoArgsCall must fit the PhraseEmitter delegate signature, or the table cannot hold them. Sentence will be a key in both tables, so I have to make sure the caller picks the expression or statement table by context and that the same phrase is never emitted twice. After this, EmitSelectionPhrase and EmitFormattedText have no entry in the expression table. I need to find out whether selection and formatted or interpolated text now arrive under some other type, or whether those emitters are still reached by another path. If they are not, those constructs would stop compiling. I also need to see what the lookup does when a key is missing, since that decides how any remaining gaps will show up.

Tests should compile and run a script that uses each of these: a sentence as a statement, a sentence used as a value, a dynamic call, a bare verb, a nominalized verb, and a procedure called with no arguments. Each should produce the expected result. A runtime-value phrase should produce the unsupported diagnostic. Conditionals, loops and try/catch should still compile the same way as before.